Two methods in WaitingPanelManager are hard to read because their local variables have meaningless names. The card-layout loop uses vector, vector2, vector3, vector4 and num. The method that fills the player's card data keeps its skill ids in a variable called list. A reader has to trace every line to learn which vector is the right margin, which is the per-card step and which is an anchor. I want these locals renamed after what they hold, so the layout and skill-slot logic reads plainly. Behaviour must stay exactly the same: same card positions, same power slot assignment.

The layout method starts two anchors at (1, 0.5) and pulls both in by a 0.11 horizontal offset. It then walks CharacterCards from index 3 down to 1. For each card it sets the anchor max and min, calls CalculateCoordinates with the canvas width, and then moves both anchors left by 0.22. The comment above already says this: cards sit right to left at 0.89, 0.67 and 0.45. The names hide it. vector is the right margin, vector2 is the step between cards, vector3 feeds SetAnchorMax and vector4 feeds SetAnchorMin, and num is a plain loop index. I will call them rightMargin, cardStep, anchorMax, anchorMin and i. Those names line up with the setters they feed and with the comment.

In the data method, list holds whatever GenerateIcons returns, and its first three entries go into SpecialPower1Id through SpecialPower3Id. The comment says these are skill ids, so skillIds is the natural name. I could fold the three count checks into a loop, or pull the anchor arithmetic into a helper. I am not doing either. That would change structure, not just clarity, and it could alter behaviour by accident. For example, a list with more than three ids must still only fill three slots, and a list with fewer must leave the remaining slots at 0.

This is a rename of locals only, so nothing outside these two methods needs to change, and no public member or signature is touched. I still need to check that the new names do not shadow a field or property on PanelManager or WaitingPanelManager. anchorMax, anchorMin and i are the most likely to collide. To confirm nothing moved, a check should cover two things. Cards 3, 2 and 1 must get anchors at x 0.89, 0.67 and 0.45 with y 0.5. The power ids must come out the same for skill lists of length zero through three and longer.